The public property on the transaction-details control that sets whether the "Konto" column is visible is misspelled as "KontoColumnVisibilty". The name is hard to search for, easy to mistype, and inconsistent with its backing field mKontoColumnVisibility. The property should have the correct spelling everywhere it is declared, documented and used, with no change in behaviour.

MibelixUmsDetails exposes KontoColumnVisibilty, a Visibility property backed by mKontoColumnVisibility. Its doc comment says that changing it recomputes the positions of the detail columns, because "Konto" sits before Kategorie, Name and Verwendungszweck. The grid in Mibelix.Banco.Grids sets it in three places: when a row is re-laid out after an expand (followed by SetColumns), in the handler that pushes a new visibility into a single row, and around SetDetails. In that last place it is set twice, and the existing comment only guesses that this is because SetDetails can change it. I keep both assignments and the comment as they are.

I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same setter and keep the typo alive. This is a compile-time rename, so every caller has to be updated, including the reference inside the SetColumns doc comment. I still need to look for any XAML bindings or reflection-based uses of the old name, because the compiler will not catch those. No behaviour changes, so the test is simply that the project builds and that toggling the Konto column still shifts the detail columns.